There is no automated check today that a general estimate built from the HG 907/2016 template adds up several estimates attached to the same chapter. In the program, a user creates the general estimate from the template on a project, opens it, and attaches two of the object's estimates (say 1000 and 500) to the "investitia de baza" chapter. The chapter should then show 1500, and both links should be stored. A regression here silently understates an investment's cost, so I want a test that drives the real windows and pins down the sum and the stored links.

The existing general-estimate tests run inside the program through inProgram. They build a project with proiectCuDeviz and drive forms through cuDialoguri, which handles the modal dialogs that pop up. The test after the new spot already starts from a template and checks values typed into a chapter. Nothing covers attaching existing estimates to a chapter. That path goes through tsmiAtaseazaDevize, the frmSelectieDevEchip tree and the Link_DevizGeneralStructura_Structura table, and it is where a summing mistake would hide.

I need two helpers, because a later test will probably reuse the same setup. The first creates the project's general estimate from a chosen template. It selects the project node in trvInvestitii, runs the tree's add-general-estimate handler tsmiAdaugareNou_DevizGeneral_1_Click through reflection, and answers the frmSelectieEditare dialog by setting lstSelectie.SelectedValue to the template code and pressing btnOK. The menu item itself is not usable from the test, so calling the handler is the practical route. It returns the newest Structura row under the project at the DevizGeneral level. MAX(codStructura) is sound only if the project has no earlier general estimate, which holds for a freshly built project. The second helper opens the editor the way openFolder does: getInstance, Show, fillTree. It waits for the grid to fill, then makes current the dgvProprietati row whose Denumire ends with the chapter name. The attach command most likely acts on the current row, which is why the row has to be current.

The test gives the object a second estimate with the tsmiAdaugareNou_Devize_1 command on the first estimate's parent. It sets Valoare to 1000 and 500 directly in the database so the expected sum is exact. It looks the template up by its name, 'Sablon HG 907.2016', rather than by a hard-coded code, since codes may differ between databases. When frmSelectieDevEchip appears, the handler checks both nodes and presses OK. If either node is missing it returns without clicking. The dialog then stays unanswered and the assertions fail with the collected messages instead of throwing a NullReferenceException inside the dialog callback, which would be harder to read.

The test asserts two things. First, exactly two link rows exist for codDG, which proves both selections were saved and not just the first or the last. Second, the dtproprietati row matching '%investitia de baza' has Valoare_Calculat equal to 1500. Checking the computed column in the editor's own table tests what the user sees, not only what is stored. Using Single also catches a chapter name that matches more than one row. Every assertion carries the joined dialog messages, so an unexpected prompt shows up in the failure output.

There are edge cases with timing and matching. Grid filling and the dialogs are asynchronous, so the waits of 200, 300, 500 and 1000 ms follow the pattern of the other tests in this class. The chapter names in the template probably carry a numbered prefix, which is why both the grid lookup and the LIKE use an ends-with match.

At the end the test saves through tsbtnSalvare and closes the editor inside cuDialoguri, so no confirmation prompt and no open editor blocks the next test. If the sum turns out wrong, the fix belongs in the editor's chapter calculation, and this test is what will hold it in place.